The single pack tests in NMVS_Sample.Tests call the COM methods of CSCOMClass01 through reflection, and the same long expression appears several times. It repeats the method lookup, the invoke, the string cast, and the sample pack arguments (GTIN, the test Gtin, batch "1", expiry "170721", serial "ABCDEFG"). This makes the tests hard to read. Changing the sample pack means editing every copy. The tests should read plainly and keep the pack data in one place. What they check and how they behave must stay exactly the same.

Right now ComCallSetsThePackInactiveOnceAndItsUndoSetsItActive builds an arguments array and then runs typeof(CSCOMClass01).GetMethod(...).Invoke(Com, arguments), cast to string, four times: twice for the call and twice for the undo. The test that runs Program.SinglePackChoice does the same thing inline for its optional before step, with its own array literal. Both places pass the same five values for pack ABCDEFG. Nothing is broken. The reflection noise simply hides what is being asserted, and the pack data is written twice.

I plan to add one private helper in the test class. It takes the COM method name, builds the argument array, invokes the method on Com and returns the string result. I want it to take only the name, not an argument array, because every current caller uses the same sample pack, and keeping that array in one spot is the point. If a later test needs a different pack, the helper can grow a parameter then. I also considered keeping a shared static array field. I decided against it: a fresh array per call is closer to what the tests do now, and it avoids any chance that an invoke changes a shared array. The before step in the menu test currently ignores the return value, and it should keep doing so.

This is test code only, so there is nothing else to update, apart from checking whether other test files repeat the same pattern. The real check is that the existing theories still pass with unchanged InlineData. That covers the first success, the NMVS_NC_PCK_02 on a repeated call, and the NMVS_NC_PCK_03 on a repeated undo. If they all pass, the helper passes the same arguments as before.